The BLL class that loads the economic activities of R-2060 events is named ReiNF_DeclaRacao_Evento_Atividade_Economica, with odd casing that breaks the naming pattern of its sibling classes and its own entity type. It should be renamed to the regular casing, with behaviour left unchanged, so it is easier to find and use.

Right now the BLL class is declared as ReiNF_DeclaRacao_Evento_Atividade_Economica. It derives from Reinf_Detalhe over Tipos.Reinf_Declaracao_Evento_Atividade_Economica, and it passes the table name "reinf_declaracao_evento_atividade_economica" to its base. The EFD-Reinf service that builds the CPRB structure for R-2060 creates this class and calls SelectByEvento with evento.idreiNFdeclaRacaoEvento. It then loops over the result with no null check. The existing comment says a null list would throw there. Why the class got its mixed casing is unclear. I am renaming it, together with its constructor, to Reinf_Declaracao_Evento_Atividade_Economica so it matches the entity type and the table name.

A class and its constructor must share a name, so both change. Every call site has to move too. I am fixing the one in the service. Other references across the project probably exist and still need a search. The new name is the same as the Tipos entity name, so wherever both namespaces are imported, the code should use the BLL. or Tipos. qualifier explicitly to avoid ambiguity. I am leaving the evento.idreiNFdeclaRacaoEvento property alone because it belongs to another type. A build plus an R-2060 generation test that checks tipoCod entries still come from the activity list would confirm nothing else changed.